PDF concatenation with no options picks an engine value that the engine lookup has no case for, so the Cyledex engine is never tried first. A Cyledex failure should still fall back to the third-party engine, and failures from any other engine should keep surfacing unchanged.

When no options are given, Concatenate builds its options with DocPdfConcatenateEngine.Default. The engine-type extension switch only maps Cyledex and ThirdParty to engines. Any other value hits the default branch and throws ArgumentOutOfRangeException, "Unsupported PDF engine type." So the no-options path probably never reaches a real engine. The fallback in the catch block also checks ex.Engine against Default, which ties it to that same value. It also relies on the exception to report which engine failed, when what matters is which engine we actually asked for.

I will make Cyledex the implicit engine. I will base the fallback on options.Engine == Cyledex, because options is the engine we just ran. This keeps the rule in the existing comment: only the first-choice engine falls back, and everything else is rethrown. An explicit Cyledex request also falls back, while an explicit ThirdParty failure is rethrown as it is.

Tests should cover three cases. Null options should use Cyledex. A Cyledex failure should retry with ThirdParty on a copied options object. A ThirdParty failure should propagate unchanged.